Several browsing-helper methods build a value into a temporary local and then return it on the next line. This adds noise and trips code-analysis warnings about needless variables. Those spots should return the value directly, with exactly the same behaviour, so the helpers read more cleanly.

In this file, the method that wraps `bridge.GetSubnetServersResult()` assigns a `FoldersResult` with `ErrorCode.Ok` and the device folders to `result`, then returns it. The SMB share lookup projects `dirList` through `Select` into `FolderInfo` share entries, stores the `ToArray()` result in `infos`, and returns that inside the try block. Neither local is read again, logged or changed, so each can be folded into its `return`. The same pattern shows up in the base helper's `Create`, which holds the added `AndroidPlayerBrowsingHelper` component before returning it, and in the `Folder` built when `host` is non-null. I'll fold those too so the style is the same everywhere.

Edge cases: in the share lookup, the `return` stays inside the `try`, so exceptions from `GetFoldersFromPath` or the projection still go to the existing catch. The object initializers and the LINQ lambda stay as they are. A test should confirm that the same `FoldersResult` fields and share paths come back as before.